The `delete` helpers on `Module1` cannot be used. One has no native library to bind to and the other names an empty library and entry point. The same declarations also appear in several partial files, which makes them duplicates. Releasing native memory from managed code should compile and work at runtime.

Right now the two-argument `delete(void*, uint)` is an extern with only `MethodImpl(Unmanaged | PreserveSig)` and no `DllImport`, so there is nothing for the runtime to resolve. The one-argument overload has a `DllImport` whose library and `EntryPoint` are both empty strings. Either call probably fails at load or bind time. On top of that, other partial files of `Module1` declare the same two overloads, which the compiler rejects as duplicate members. I'm keeping this file as the single home for them, removing the copies elsewhere, and pointing `wcscpy_s` at a real export while I'm at it.

I'm binding both overloads to msvcrt's `free` with Cdecl and dropping the `MethodImpl` attributes, keeping `SetLastError` only where it already was. The sized overload passes an extra `uint` that `free` ignores. Under Cdecl the caller cleans the stack, so the extra argument is harmless. One edge case is that callers must hand in memory from the matching CRT heap, which I still need to check at the call sites. A test should compile the partial class with no duplicate members and call both overloads on msvcrt-allocated memory without a load or entry-point error.